The USMT result handlers compare confirm statuses against bare integers: 0 for a new record, 3 for accepted, 4 for rejected. The car, certificate, temporary-registration and temporary-licence code all repeat these numbers. Someone reading "ConfirmStatus == 3" has to recall what 3 means, and a mistyped number would compile without complaint. I want every status check and assignment to use named values so each branch's intent is clear. The behaviour must stay exactly the same: the same statuses trigger the same updates, transfer dates and error entries.

The car result handler reads operStatus from the row and acts only when it is 3 or 4. If createError is set, it overrides the status, with true giving 4 and false giving 3. Status 3 stamps LastSuccessfulTransferDate with DateTime.Now and then applies pending edits depending on RecordEditType. Status 4 reuses or creates the single USMTError for the operation number under the "Car" table. The certificate, temp-registration and temp-licence handlers have the same structure, and the licence save path also assigns 0, 3 and 4 directly. The numbers carry all the meaning, and the only place it is written down is comments like "Only statuses 3 and 4 are acted on".

I plan to use a shared USMT_CONFIRM_STATUS with NEW, OK and ERROR and replace the literals with it in every handler together. Changing only some files would leave the two styles mixed. The constants have to equal 0, 3 and 4. ConfirmStatus is still compared to and assigned from the raw operStatus read from the row, so the names should probably be integer constants and not an enum; an enum would need casts at those points and could change the stored column type. Each reference has to line up with its number: OK for 3, ERROR for 4, NEW for 0. The edit-type checks stay as they are.

A test should feed rows with status 3, status 4 and some other value, with the error flag true, false and null. It should then check the final ConfirmStatus, whether the transfer date is set, whether pending edits are applied, and whether an error entry is created, and the results must match what happens today.